When scanning a picture directory, the progress bar never reaches 100 percent. Progress is updated only inside the loop, before each file, so it stays below 100 after the scan finishes. Observers should see completion reported once every file has been processed.

The directory scan collects every filename with Directory.GetFiles and walks them with a for loop. At the top of each iteration it calls setProgress with a value based on i, and at the bottom it calls subject.notifyObservers. Because the value is computed from the index before the file is handled, the last iteration reports something below 100. For example, with 200 files, i = 50 gives 25. Nothing runs after the loop, so observers never hear that the scan is done. This holds even when the final files are skipped by the file-type check.

The simplest fix is to set progress to 100 after the loop and notify observers once more. I prefer that to changing the formula to use i + 1, because the extra step marks completion explicitly. It also covers an empty directory, where the loop never runs. I'll update the comment to say the value is 100 after the loop. A test should check that the last notified value is 100, both for a non-empty directory and for an empty one. scanPic probably needs a look for the same issue.